Two public methods on the API client are misspelled: DownloadNewestVersio and UpdataContactAndTask. Callers in the view models and tests have to copy the typos, which makes them hard to find and look wrong. They should be spelled DownloadNewestVersion and UpdateContactAndTask, and nothing else about them should change.

DownloadNewestVersio downloads the installer into the download folder and calls back with its local path, or null when it cannot get it. UpdataContactAndTask posts to "update_contact_and_task/" and always calls back, with the updated Task or with null. Only the names are wrong. I am renaming both outright rather than keeping the old names as obsolete forwarders. They are async void methods called from inside the app, and a pair of near-identical names would just keep the typos alive. Signatures, callback behaviour and bodies stay as they are.

With no alias, every caller has to move at the same time. That means the update-check view model, the task view model that passes its callback through, and the tests. ApplicationActivity.InitalizeApplicationActivity has the same kind of typo, so I am fixing it in this pass too, along with its callers. I still need to search the whole solution for any remaining uses of the old names. The existing tests already cover the download path and both the success and null results of the contact update. Once they call the new names they show the behaviour is unchanged.